In the scroll offset setters, the clamped offset sits in a local with a meaningless name (`num`). The same kind of naming shows up in related link code. Anyone reading or debugging scrolling has to work out what the value means. The locals should be renamed to say what they hold, with scrolling behaviour left exactly as it is.

The horizontal and vertical offset setters take the requested offset and clamp it. It can be no larger than the extent minus the viewport, and no smaller than 0.0, and the maximum with zero is applied last. The result is stored negated in `offsetTransform.X` or `.Y`, and then `ScrollOwner.InvalidateScrollInfo()` is called if there is an owner. The comments already explain the clamp well, but the local is just `num`. I'm renaming it to `clamped` in both setters. I'm not pulling the clamp into a shared helper, because this is meant to be a pure rename and a helper would widen the change.

One edge case matters. When the extent is smaller than the viewport, the outer Max still gives 0, and the rename must not change that. The link class gets the same cleanup: `value2` and `tmp`/`tmp2` become names like `newOrg`, `oldOrg` and `oldDst`. Tests should pin down the offsets at, below and beyond the bounds, and the sign stored in the transform. They should also cover reversing a link, which must still swap its ends and put it back into both nodes' Links lists.